The paged data source gives wrong or failing reads when its pages are small. Reading the same row twice can empty the cache. Asking for the row just past the cached window reads past the cache instead of fetching that row. Reads must return correct values whatever the page size.

Today the in-window test in the cell lookup treats `row <= firstItem + cache.GetLength(0)` as cached. So the first row after the window is looked up in the cache and lands one slot past its end. The final re-centre check uses `row > ...` and has the same off-by-one, so that row is never fetched either. Both checks need a strict bound against the end of the cache.

The trimming branch is also wrong. It sizes the kept part as `(length / PageSize - 1) * PageSize`. When the cache holds exactly one page, that is zero, and a plain repeat read wipes the cache. I will trim only when the cache holds more than `PageSize` rows. I will also size the kept part from `(length - 1) / PageSize` pages, so a partial last page is handled. The test should use `PageSize` 2, read row 0 twice and get the same value both times, then read row 2 and get the fetched value.